Writing a report into an output folder that does not exist yet fails: the run reports "An error occurred while writing the report" instead of producing the .docx. When a report is produced, it does not follow the WordprocessingML rules. The section properties are not at the end of the body. Line and page breaks sit outside runs, in the body and in the header. The table borders and the footer's "Page … of …" text are written wrongly. Word may complain about the file or lose the header, footer and layout. Reports should be written to any requested folder and open cleanly.

The report method calls WordprocessingDocument.Create(reportFileName, …) inside its first try. It only checks and creates the parent directory of reportFileName after that try has finished. So with an output folder like "out" that is not there yet, Create throws before the folder exists. One of the catches logs "An error occurred while writing the report" and returns. The existing comment admits the folder is made only after Create has already written the file. The fix is to make the directory before Create, inside the same try, so a failure there is still reported through errorList.

Both catches return early without releasing anything. templateDoc stays open. newReportDoc may be half-created, or null if Create itself threw. I'll dispose templateDoc in each catch and use newReportDoc?.Dispose() there. The finally already disposes newReportDoc again, and a second dispose is harmless, so I'll only update its comment. In the second try, reportDoc and docstream are opened without any disposal. I'll make them using declarations. The XmlWriter sits in its own nested block and is flushed before that block closes, so it finishes before the stream and document are released.

The body XML has several schema problems. First, sectPr is written as the first child of w:body, but it must be the last. I'll move the whole sectPr block after the conditional "*** END OF REPORT ***" paragraph so it closes the body whichever path ran. I'll also give headerReference and footerReference a w:type of "default" so Word applies them. The r:id values still come from headerPartId and footerPartId. Second, in the two record-detail loops WriteParagraphBreak is called after the run is closed, which leaves the br directly in the paragraph. Calling it before closing the run puts the break inside the run. Third, WritePageBreak emits a bare br wherever it is called. Wrapping it in its own p and r makes it valid anywhere a paragraph can go. Fourth, the tblBorders val attributes are written with no namespace, so Word ignores them. They need the w namespace like the other attributes.

The header and footer builders have matching faults. In the header, the Break after each title and subtitle run is appended to paragraph1, not to the run, so it belongs in run1 and run2. In the footer, "Page " and " of " are FieldCode elements, which are instruction text and not display text, so the literal words probably never render correctly. They should be Text elements that keep the Preserve space setting. The real PAGE and NUMPAGES fields around them stay as they are.

Other files change alongside this. The program now returns an exit code. Metafile load failures stop the run. A duplicate field number in a layout makes the load fail cleanly. The report path matters here because the end-to-end test now expects exit code 0 when writing to "out". I still need to check which exception types the two catches handle, though both paths now clean up the same way.

The test should run with "-o out" against a fresh work directory and assert success and a zero exit code. It should open the .docx read-only and assert that the body's last child is SectionProperties. It should also assert that every br element in both the main document and the single header part has a Run as its parent. The existing checks on the report's text lines should keep passing, which shows that moving the breaks did not change the content.